The per-area base classes in the business layer expose their cache helpers under mismatched names. Members uses GetCached and Purge, while FAQ, Links, Pages and ContactUs use GetData and have no purge helper. The helpers should share one naming and signature across areas, so entity classes read the same way everywhere and cache invalidation is available in every area.

Today the Members base class wraps GetCachedData(Settings, key, load) as GetCached. Its Purge(done) calls PRIVOMEXObject.PurgeCacheItems("Members") when Settings.EnableCaching and done are both true, then returns done. The FAQ, Links, Pages and ContactUs bases name the same wrapper GetData, and none of them has a purge helper. I'm renaming the Members wrapper to GetCachedData so it matches the shared helper it calls. I'm also turning Purge into PurgeAfter(done, prefix), where the caller passes the cache prefix. That way every area can carry an identical body instead of each one hardcoding its own string. The other option was one hardcoded purge per area, which would leave the bodies different across files for no real gain.

Every Members caller then has to pass "Members" explicitly. That covers the managing council, council collections, title and member classes: insert, update, delete and IncrementViewCount. The other areas' entity classes that call GetData still need a look and a rename. The short-circuit in Member.Update matters here: with QuotaUsed over Quota it must still skip the provider call and the purge. A test should pin down two things. A successful write purges the "Members" entries only when caching is enabled. A failed write, whether id 0 or false, leaves the cache alone and the value comes back unchanged.